After a game ends, for example after a game over, the menu screens no longer react to the players' direction keys. The players' controls stay with the finished game. The lobby-code join screen, like the other menus, should take those keys again whenever it opens, so players can navigate it.

Right now, when EnterLobbyCodeUIBehaviour comes up, it fades in, enables its elements and calls GlobalInput.Instance.BindUI(this). That hands it only the menu controls: directions, Start and Back. The per-player control slots are never claimed, so they probably stay bound to whatever held them last, such as the gameplay objects of a game that has already ended. Key presses that route through those slots then miss the screen.

My fix is to have the screen also implement IInputBinder. Next to BindUI, it binds GlobalInput.ControlIndexes.Up, Down, Left and Right to itself, before IsActive is set. I use the named ControlIndexes rather than the bare 0–3 the rebind screen uses, because they read better. I still need to check that those names map to the same slots. The same pairing goes into RomGenericMenuUIBehaviour.OnEnableSetup and the rebind screen, so every menu reclaims the slots when it opens. I also have to add the IInputBinder members here. They must respect the rule that inputs are disabled while a join is in progress. A test should play a game to game over, return to the main menu, press Down and Enter, and check that OPTIONS opens.